Asking the host for variable info by a short name such as "Pressure" on plant.hsc does not return a usable result today. It should resolve to the full variable, e.g. "FEED".Pressure, with its units and spec type, and give a clear message when no variable's path ends with that name.

The tree builder in AOLUtils gives each data node a units column, and sUnitCol starts out as the string "NULL". For nodes where no units column is assigned, that literal probably ends up in the per-variable data. A lookup by name would then join on or parse "NULL" instead of a numeric column index, so units and spec type come back wrong or not at all. I want the default to be "0", a numeric value that downstream code can handle, and not special-case "NULL" in every reader. The exact flow still needs a look.

The tests should pin down the behaviour through the host call GetVariableInfo on plant.hsc with a suffix match. "Pressure" must resolve to sVarFullName = %22FEED%22.Pressure, with sUnits = Pa and iSpecType = 1. A name that matches nothing, "Flow", must return the message "no variable whose path ends with Flow". The earlier GetModelVariableList checks stay as they are.